The Player class exposes its grid coordinates as PosX and posZ, so the Z field breaks the project's PascalCase convention for public fields. Every caller has to remember the odd lowercase name. Rename it to PosZ so both coordinates read consistently everywhere they are used.

Player declares the public int fields PosX and posZ side by side. Every caller has to switch casing between the two. This includes the kickoff setup in DataLoader, the ReDeploy restore in GameController, the pass and shoot ball targeting and step movement in BuffleBehaviour, the GameState success and viable-move calculations, and both test suites. I could wrap the field in a PosZ property and keep posZ for compatibility. That leaves two names for one value, and nothing here seems to need the old name. A plain field rename is the cleaner fix.

It is a straight rename with no change in behaviour. The kickoff tiles in DataLoader stay the same values that ReDeploy restores after a goal. Every reference has to move in the same step or the build fails. Because posZ and PosZ differ only in case, a text search is easy to get wrong. The compiler is the real check, along with a look at any serialized data or scenes that might store the field by name. The existing position assertions in JobTests, now reading PosZ, should pass unchanged.